The resolver misbehaves in two cases. A block that depends on another block by a name in different letter case (A needs "B", the block is "b") is not ordered after it. Blocks that fail to import get one retry round too few, so some never succeed. Both should work.

The collected-POU lookup lowercases each POU's name but compares it to the requested name as passed in. So a dependency written as "B" never matches a block named "b", and the dependency is not honoured. I'll lowercase both sides. The retry enumerator's MoveNext stops once CurrentSelectionStep reaches MinAttemptsAmount because it uses a strict less-than. That cuts off the last round, so I'll make it inclusive. The guard that stops on an empty POUsImportabilityIndices stays as it is, so the loop still ends.

To test retries, the current test is too blunt. It checks Failing with Contains, so a listed block fails on every attempt. I'll keep a mutable list of failures and call Remove on it. Each listing then costs one failure, and a name listed twice fails twice. One case should have four FBs with W and X failing twice and Y once; it pins down the full retry sequence "W X Y Z W X Y W X". Another should have "A:FB:B;b:FB:", which must resolve to "b A". The existing cases only list each name once, so they probably keep their expected orders, but I should confirm they still pass.